Several of the helper types in this screen code have short, unclear names. These include the wipe animation offset, the key-press event arguments and the list-layout mode. Reading a line such as a transition built with a four-number offset, or a handler that checks `mx`, tells you nothing about what the value is for. We want these types, and the related level and text-outline types used across the UI screens, to have descriptive names. Every screen should use the new names consistently. Runtime behaviour must not change, and the project must still build.

In this file the panel builds its appearance and disappearance wipes as `WH` transitions. Each gets a `VH` offset, (1, 0, 0, 0) for appearance and (-1, 0, 0, 0) for disappearance. It registers `OnUnlockComplete` through `CB<MH>` on the `FBB.A(6022)` event, and that handler returns to the menu only when `mx` is 0. The star list is an `NG` bound to "achievedGoalData" with the `OG.lf` layout. None of `VH`, `MH` or `OG` says what it is. The comments in other screens already have to explain them, for example "WipeWay" for the offset and key handling for `MH`.

I would rather rename the types at their declarations than add per-file `using` aliases. Aliases would leave the unclear names as the real ones and spread the mapping across every screen. Renaming means every reference has to follow, and the shared screens use them in several ways. There are constructor calls, generic arguments to `CB<T>` and casts such as the one on `movePacksTransition.nv`. There are nested-member accesses like `MH.MZ.B`, and enum-like members `OG.lf` and `OG.C`. In the same pass I can rename `ZW`, `LR`, `QQ` and `CI` where the level and label code uses them.

The delegate is the part most likely to go wrong. `EventHandler<T>` needs a handler whose parameter can take a T, so `OnUnlockComplete`'s signature has to change together with the `CB` call. Otherwise it won't compile. I also need to check that the new names don't clash with anything already in the namespace, and that nothing looks the types up by name through reflection or serialization. That still needs a look. Every constructor argument stays the same, so a clean build is the main check. After that, a quick run should confirm the wipes still slide the same way and that a key event with `mx` of 0 still returns to the menu.